The query form's load handler gives its checkbox captions from the per-company field names, but the locals that hold those names are called dep, dep2 through dep10. "dep" reads like "department", and the name says nothing about what the value is. That makes the handler harder to read and easy to misread when someone adds or changes a caption. The locals should have names that say they hold a display caption, as part of a wider naming cleanup across the forms. Which caption each checkbox gets, and when, must stay exactly as it is today.

frmDocQuery_Load looks up a custom display name for each filter checkbox by calling Brireren.PublicClass.UserClass.GetFieldChineseName with a field key such as "SalesContact", "SalesInvoiceNo", "ItemNo" or "CustomerOrderNo". When the result is not the empty string, it becomes the checkbox's Text. Otherwise the checkbox keeps whatever text it already has. The results go into dep, dep2 through dep10. The plain dep is also reused three times further down, for "SalesPaymentType", "SalesType" and "SalesCarType", which set chk_SalesPaymentType, chJHFS and chDealcondition.

Nothing here is broken at runtime. The problem is only that the names are misleading. "dep" suggests a department, and this form also deals with other forms where user departments really exist. In fact every one of these values is a caption string. Someone editing the handler has to read each call to find out what the variable holds. The same kind of cleanup is happening elsewhere in the forms: ssns and the FGSales trio become names that describe the number-issuing values, webserice becomes webservice, and ht/hs become typeNo/typeName. This handler should follow the same idea.

I'll rename dep to caption and depN to captionN, keeping the same split between the reused variable and the numbered ones. A loop or a small helper that takes a field key and a checkbox would remove the repetition. But that changes the structure of the method, and it touches how the nine numbered declarations and the three reassignments are ordered. That is more than a naming cleanup should carry. Keeping the numbered locals also keeps every lookup and assignment in the same order. So a reviewer only needs to check that each identifier was replaced consistently.

The comparisons stay exactly as written: each test is still caption != "" against the value just fetched, and the same checkbox receives it. The comment above the SalesCustomerOrderNo lookup explains that chableDate takes its caption from that field, and that it is also the column the criterion filters on. That still holds, so I leave the comment unchanged. The checkbox names themselves (chableDate, chJHFS, chXHGG and the rest) are also unclear, but they are designer fields used elsewhere in the form. Renaming them is a separate job.

Before finishing, I need to look through the rest of frmDocQuery_Load below these lookups, past the delivery-quantity comment. If dep or any depN is read there, it has to be renamed too, or the build will fail. I also need to check that no caption or captionN local already exists in that method. If one does, the rename would clash or shadow it.

No unit test covers this handler, and the behaviour should not change. So the main check is that the project compiles and the form opens with the same captions as before. Two cases are worth checking. First, a company where a field such as "SalesType" has a custom name, where the matching checkbox should show that name. Second, a company where the lookup returns an empty string, where the checkbox should keep its designer text. The three reassignments of caption are the place most likely to hide a swapped target, so I'll check those against the field keys one by one.